The totals panel in the quick sale screen computes its discount and subtotal figures into two locals named `ett` and `eta`. The names say nothing about what the values are, so anyone reading or changing the discount display has to trace the sums to learn which one is the discount and which is the subtotal. The surrounding quick sale code has the same problem elsewhere. The locals should have descriptive names. Every displayed value and the discount percentage caption must stay exactly as they are now.

Two sums feed the totals panel. The first is each line's `IndirimVergisiz`, converted by the line currency's `Para_Birimi_Kur` (or 1 if there is no `Doviz`), plus `SelectedBasket.TotalDiscount`. That is the total discount in the main currency. The second is each line's `Tutar`, converted the same way, which is the subtotal. They go into `metroAraToplam`, `metroIndirim` and `metroIndirimliAraToplam`. The first also decides whether `metroLabel8` gets the "(%x)" suffix, computed as discount over subtotal times 100. The names `ett` and `eta` are opaque, and with only one letter between them they are easy to swap. Swapping them would invert the percentage and the discounted subtotal.

I'll rename them to `totalDiscountT1` and `araToplamT1`. That pairs them with the controls they feed (`metroAraToplam`) and marks them as main-currency values. I'm keeping this to a pure rename: the expressions, the `> 0` check, the `Tag` fallback branch and the formatting calls all stay untouched. The existing comment about 100/10/5 showing 15 and 85 stays accurate as written. The same cleanup applies in the neighbouring quick sale code: `kc`/`k` become `keysConverter`/`keyEventArgs`, `xx` becomes `barcode`, `ent` becomes `documentDetailQuery`, and the Z-report flags `kalite`, `arbiOk` and `baska` get names that say what they track. None of those renames change any logic either.

Since behaviour must not change, a test should check that a basket with subtotal 100, line discount 10 and document discount 5 still shows 15 and 85 with a "(%15)" caption. It should also check that a zero-discount basket still restores the caption from `Tag`. Division by a zero subtotal when the discount is positive behaves as it did before; this rename neither fixes nor alters it.